Error-logging calls across the codebase go through a helper class named Typex_ILogger. That name is unclear and says nothing about what the class does. We want the error-logging helpers exposed under a name that reads as what they are, with every call site updated, so readers can tell at a glance what is being called and logging behaviour stays the same.

In this file, three handlers log caught exceptions through Typex_ILogger.LogError. They pass the owner's logger, the exception, a fixed message and an empty argument array. The three are the hover handler for GViewerObjectUnderMouseCursorChanged, the graph-swap failure in ExploreTableRelations, and the WithViewportPreserved restore failure. The calls are fine. The only trouble is the helper's name, which hides that it holds error-logging extensions. I'll rename the holder class to LoggerErrorExtensions and keep the method names and signatures as they are. That makes this a purely mechanical edit: the arguments, the message text and the return values of the Invoke overrides all stay the same.

The call sites are spread across many files. Some use the fully qualified Vallavan.Basis prefix, one calls the lowercase error variant, and at least one uses the three-argument overload. Each one needs a matching update. I should also probably check that no reflection or string lookup depends on the old class name. A build catches any missed reference. A test only needs to confirm that a logged error still reaches the logger with the same message and exception.